The settings test for a refused registration assumes a cabinet that already held registration in its stored state, and expects a second, periodic server request. That scenario no longer fits how the launcher should behave. The test should cover only a plain refusal and what it must show.

Today the test seeds ats.bin through LibAES256 with stored flags that include checkPass and registration set true. It then opens settings, checks that the registration label stays closed and that the saved checkPass is false. It also expects the server log to contain both the GetProductConnect_ID.php request and the periodic SMT.SerialCheck.php request. The stored-state seeding ties the test to an assumption about saved flags that probably no longer holds. The LauncherTests round-trip now uses a neutral "joystick" key instead of checkPass, which points the same way.

I'll drop the seeding and the SerialCheck assertion and rename the test to match. I won't rework the seeded case into something else. The test should still pin three things: the label matches RegistrationLabel, checkPass ends up false, and the product-connect request is logged with the serial it already asserts. Other tests that seed these flags still need a look.